When a special day is configured to jump ahead in the calendar, ending it should skip to the next day in the schedule and set the season that belongs to that day's date. It should not just advance by one. Each new day must still start with eating as its first mandatory activity. We need a test that proves this holds across several consecutive skips.

Day-to-day progression moves the day counter through GameTimeService. Day skipper rules now describe gaps in the numbering: the day after DaySkipFrom - 1 becomes DaySkipTo. Only forward skips with a positive start count as valid. I want an integration test for this. It starts from the DayConfig_159 entry in the TestStart dropdown, presses TestContinueButton, and checks that the "Season" global property is "Winter". Then it presses EndDayButton repeatedly. After each press it asserts the resulting day and season together, expecting (297, Spring), (304, Spring), (317, Spring), (443, Autumn). It also asserts that GetNextMandatoryActivity returns "Eat".

Comparing day and season as one tuple keeps a failure message readable. Checking "Eat" on every step catches a skip that lands on the right date but leaves the activity state stale. For the end-day flow to run synchronously under the test host, the Savescreen and ChapterSummaryPanel panels in the host setup get DisableInstant calls. That setup probably needs a look if other panels also animate.